The orbiting piece's placement and shot direction convert its angle `deg` to radians with the bare literal 0.017453292519943295, repeated six times. A reader cannot tell what the number means or check it is right. Express the degree-to-radian conversion in a way that is obviously correct, while keeping the orbit radii (30 when L is held, 60 otherwise) and the shot direction exactly as they are.

Today the code places this sprite around `eb.Sprite.Position` at radius 30 when the L button is held ("hyper" mode) and at radius 60 otherwise. When `Status == ActorStatus.Action` and `cnt == 10`, it builds a vector from the same angle and normalizes it, because only the direction matters. Every one of these trigonometric calls multiplies `deg` by 0.017453292519943295. That is π/180 as a double, but nothing in the code says so. The companion input code is also moving from raw bit masks to named `GamePadButtons` flags, so this is the same kind of readability cleanup.

I will write the factor as `Math.PI / 180`. The double arithmetic gives the same value, so positions and the fire direction should not change. A shared local radian value or a helper would also remove the repetition, but that would restructure the function. Replacing the literal in place keeps the change minimal and easy to review. I leave the radii, the `(float)` casts, and the `Normalize` call untouched. The only risk is precedence. `Math.PI / 180 * deg` evaluates left to right as (π/180)·deg, which is what I want. A check should confirm that for sample angles such as 0, 90 and 180, both radii give the same positions as before, and that the normalized fire vector is unchanged.